When a test reaches the lobby, the lobby now opens the monthly sign-in at entry. That sign-in signs today and shows a prize popup over the home screen. Any test that then clicks menus is blocked by these popups.

The shared lobby setup should leave the home screen clear: today signed, prizes dismissed, sign-in page closed, and no login popups still pending. This lets every lobby test start from the same clean state.

The fixture's lobby helper caches a single result. It does a guest login, then waits up to 60 seconds for the home screen. It treats "home shown" as ready. Now that entry runs the automatic monthly sign-in, the home screen can be visible while the login popup queue is still working. A prize canvas (the get-item popup) can also sit on top, and behind it the Cav_MonthlySign page. I'll add one more step to the cached chain so it runs once per fixture, like the login.

That step first waits until LobbyLoginPopupQueue is no longer busy or a CanvasItem is shown. If a CanvasItem is shown, it clicks its background close and waits for it to go. If CanvasMonthlySign is still open, it clicks btn_CloseView. Finally it waits for the page to be closed and the queue to be idle. Every wait returns false on timeout, so the cached lobby result fails rather than hangs. I check visibility through IsCanvasShown on the found controller, not the mere existence of the object, because the object may linger hidden. Either popup may be absent, so both clicks are conditional.

The old lobby-screens test assumed new players never sign in automatically, so it no longer holds and goes away. A new test should pin down three things. The entry sent a day 0 record that the server accepted. The check-in entry shows today stamped and sends no record of its own. A second record is refused with "already signed". Entries in the right menu now shift, so hardcoded RightIconItem indices need replacing with a lookup by name.